Core code cannot open a presentation's editor window or ask the user which file to open, because the platform view manager offers only a save-file prompt. Opening a presentation should show its editor in its own window. If that editor is already open, its window should come to the front in the requested mode. Users also need a file-open prompt, with or without an owner window.

Today the view manager interface in Core has a save-file prompt but no open-file prompt and no way to show an editor window. The desktop ViewManager takes an IObjectFactory in its constructor, checks it for null, and then discards it, noting that product-specific managers use it. A Core-side opener needs to show an editor and hand it an opening mode (edit, remote presentation, join), and Core cannot reference WPF windows. So the interface needs a method that takes a LorvinoDescriptor and a LorvinoOpeningMode. The base ViewManager can keep the factory and build the editor view model itself.

There is an edge case when the editor is already open, found through the window registered under the presentation's Lid. The method brings that window forward, passes the mode to the existing view model, and returns null. Callers must handle that null, and the opener should probably run the state machine only for a newly created editor. The file-open prompt works like the save prompt: it runs on the UI thread, and when no owner window is found it shows the dialog without one. Tests should pin down that null is returned and no second window appears when the editor is open, that the mode reaches both new and existing editors, and that a cancelled file dialog returns null.